The packet round-trip tests repeat the same write-then-rewind boilerplate in every test: create a MemoryStream, write the packet, check its length, reset Position, then read it back. The one shared helper, Bytes, mixes two jobs: it captures the written bytes and also cuts them to a given length. So even tests that want the whole packet pass a length that just repeats a constant. Three test files also carry a using directive for Quasalia.Komado.KomadoCore, which their enclosing namespace already brings in. I want these tests shorter and clearer, with the same coverage and assertions.

Right now each round-trip test in this file writes a packet into a fresh MemoryStream with WriteStream. It checks the stream's Length against the packet's PACKET_SIZE, sets Position back to 0, and hands the same stream to KmdUdpIamHere.FromStream or KmdTcpPacketMaker.FromStream. The truncation test and the undefined-code test use the private Bytes helper instead. Bytes writes into a scratch stream and returns a new MemoryStream over the first keep bytes. So there are two ways of doing the same thing in one file, and the manual one makes it easy to forget the rewind.

The real problem is that Bytes takes a length even when the caller wants everything. The calls that pass KmdImage.PACKET_SIZE or KmdError.PACKET_SIZE only mean "all of it". They rely on the written length being exactly that size, and the round-trip tests already assert that separately. I'd rather have one helper that does a single thing. I'll call it Written: it takes the write action, runs it against a MemoryStream, and returns the bytes as an array. A byte array fits both uses. The length check becomes a check on the array's Length, and reading back becomes a new MemoryStream over the array, which starts at position 0. That removes the Position reset completely.

I considered keeping Bytes and adding an overload without keep. That still leaves the tests with two stream-returning helpers, and the round-trip tests would still need the raw length. Returning a byte array gives them that length directly. For the cases that need a cut, I'll build the slice at the call site with the MemoryStream(byte[], int, int) constructor. That keeps the odd lengths, PACKET_SIZE - 1 and PACKET_SIZE + 8, visible in the test where they matter.

Edge cases to keep intact: the short-buffer case must still return null and leave s.Position at 0. That depends on the stream being a fresh slice, and it still is. The PACKET_SIZE + 8 slice must not exceed the written length, or the constructor throws. This is the same requirement Bytes already had, so nothing changes there. The bad DataType case ("XXXX") and the undefined codec and error-code cases used to be cut to the full packet size. They will now read the whole written output. That should be identical, since the round-trip tests pin the written length to PACKET_SIZE, but it is worth keeping in mind if a packet ever writes trailing data.

Separately, the using Quasalia.Komado.KomadoCore directive is redundant. These files declare namespace Quasalia.Komado.KomadoCore.Tests, and C# resolves names from enclosing namespaces, so the parent's types are already in scope. I'll drop it here and in the two sibling test files that carry the same line. The changes to those files are only that import; their bodies stay as they are.

No new behaviour needs a test. The point is that every existing assertion keeps the same meaning. The round trips still check the exact byte count and every field that is read back. The truncated reads still return null or a bare KmdBase with the right HeaderSize. An unknown data type still throws ArgumentException, and undefined codec or error values still throw InvalidOperationException on access. If all of those pass unchanged, the cleanup has done its job.